The PrintHost console harness can export deleted forms and print sets, but it cannot drive the two ways a printed return leaves the application: publishing to Document, Engagement or Portal, and e-mailing to the client. Those paths therefore cannot be reproduced or checked outside the shell. In particular, it is unclear what happens to the user's own PDF when a form's publishing copy is missing. I want PrintHost jobs named "publish" and "email" that run these paths as the shell does and report what happened. "publish" takes a destination, form names and an optional "--missing FORM". "email" takes an address and form names.

PrintHost has a table of jobs, each with a usage string and a Run delegate; today the table holds only "deletedforms" and "printset". The root WorkItem it builds holds a ReturnManager inside an IOCContainer. It registers no publishing service, so nothing the publish code looks up through root.Services would be there. There is also no path that prints a form to PDF and hands it on, so the publish and e-mail code can only be exercised from the full shell.

I need to drive the same sequence the shell and the print path follow. That sequence sets the user's send-to option, places a publish option in state under "SendFileToPublisher", and sets the print settings' publish flags. Each form is then printed to PDF and handed off the way PrintDestinations does it: the user's file, a publishing copy in the temp folder from PublishHelper.GetPublishingTempFolderPath, and an entry in the matching FilesToEngagement, FilesToDocument or FilesToPortal list. The last step is PublishOptionHelper.PublishEntireReturn. The case I care about is a form whose publishing copy is missing. The printing class's MoveTo deletes an existing destination before moving, so the harness should show whether the user's copy is still there afterwards. That move now gets a guard so it deletes the destination only when the source exists.

I'd rather call the real helpers than re-create their logic. I set TaxUsersOptions from the destination argument and call PublishValidation.Validate on the settings. I then set IsPublishToEngagement and IsPublishToPortal from the argument, as the user's choice would, and run UpdateOrganizerPrintSettingsForPublishing. The hand-off itself I copy by hand, because I print one form at a time with PrintDocument2.MakePdfPage rather than through a whole print run. For the service, I register the real PublishService in the root. I don't mock it, because its answers and the files it stores under PublishService.Root are what I want to see. To make those answers visible, the publish job wraps it in a small decorator that prints each status and each file's result or error code before passing the status back. Afterwards the job prints, for every queued file, whether the user's copy and the publishing copy still exist, plus the Document, Engagement and Portal binder maps kept in the return.

For e-mail, the job puts the address into the return's client profile as PrimaryEMail, adds the printed PDFs to PrintDestinations.FilesToEmail and calls PublishOptionHelper.SendEmail. It then reads the newest folder under MapiMailMessage.Outbox and prints its message.txt and the attachment names and sizes.

There are a few edge cases. "--missing FORM" is taken out of the arguments with TakeOption and added back to the form list, so it is printed and queued but never gets a publishing copy. Validation may turn the Document option off, in which case no publish flags are set and nothing is queued. The job prints the option and the queued count so that shows up. Lists for flags that are off are filtered out. The destination argument is lower-cased before comparison. A form name that isn't in the tax system's catalog makes First throw, which is acceptable for a harness. PDFs go to a PrintHost folder under the temp path, named after the form, and are overwritten on each run.

A test should pin down one run: publish to Portal or Engagement with one form given via "--missing". The user's copy of that form should be reported present after publishing, the other forms' publishing copies should be gone, and the binder map should gain entries. For e-mail, the outbox message should list each PDF with a non-zero size.